The lose-process test in GameLogic.Tests checks more than the lose process. Besides showing the lose window, it reaches into the panel for a child named "OkButton", clicks it through UnityEngine.UI and expects a listener to count the click. The test should only check that the lose window gets shown, so it does not depend on the panel's button wiring.

The test takes the panel from LoseWindowPanelGui.Find(null) and gives it a small LoseListener through SetListener. It builds a HogFxManager with that panel and adds a ShowLoseWindowFxProcess. After OnUpdate it asserts that the process has finished and that the panel is active. It then finds "OkButton", invokes its Button onClick and expects exactly one call to OnLosePanelOkButtonClick. That last part tests how the panel wires its button to the listener, not what the fx process does. It ties the test to a child's name and to UnityEngine.UI, which is why the test needs the UI using.

I'll drop the click step, the LoseListener class, the SetListener call and the UnityEngine.UI using, and rename the test to what it still checks. I won't patch around the button lookup, because that would keep the test tied to the panel's internals. The remaining assertions still pin down the behaviour that matters: show.Finished is true and panel.activeSelf is true after one update. If the retry wiring needs coverage, it probably belongs in a separate test aimed at LoseWindowPanelGui, which still needs a look.